When a client's redirect URIs, post-logout redirect URIs, allowed scopes or allowed grant types come back as null collections, the client edit view model ends up holding null lists instead of empty ones. Anything that enumerates or binds to them can then break. Loading such a client should give empty lists, the same as a new client.

Right now, when the view model loads from a CarbonClient, it copies each navigation collection through a null-conditional Select/ToList. The comment there admits the problem. The property initialisers give RedirectUris, PostLogoutRedirectUris, ScopeRestrictions and AllowedGrantTypes empty lists, but a null client.RedirectUris (or any of the others) turns into null and overwrites that default. Code that later iterates, counts or binds these lists probably assumes they are never null, so a client loaded without those navigations included can fail far from where the null came in.

I'll keep the null-conditional and add a null-coalescing fallback to a new List<string> on each of the four assignments. I also need to reword the comment so it says a null collection gives an empty list. Another route is to guard each assignment with an if and keep the initialiser value. That is more verbose and just as correct. Coalescing keeps every line self-contained. A new empty list per property avoids sharing one instance between them. A test should load a client whose four collections are null and assert that each property is a non-null, empty list. A second test should load populated collections and check the values still map through unchanged.